The sign-in module maps short language codes such as "cn", "chs" and "cht" to full identifiers, but those identifiers use a space ("zh cn", "zh chs", "zh cht") instead of the usual hyphenated form. That form probably fails to match the language keys the rest of the app expects. The sign-in default language should be stored as the standard hyphenated codes "zh-cn", "zh-chs" and "zh-cht".

In both places where the sign-in code normalises `languge`, a switch turns "cn", "chs" and "cht" into space-separated strings, leaves "en" and "kor" as they are, and then collapses everything to either "zh cn" or the fallback "zh chs". In the second place that value ends up in `SignInLanguageAdmin._DefaultLanguage`. The space-separated form is not a normal culture or locale tag. Whatever later reads the default language, whether resource tables or a server request, probably keys on the hyphenated form, so the lookup would quietly miss.

The fix is to switch the literals to "zh-cn", "zh-chs" and "zh-cht" in both switches, and to change the comparison and fallback in the ternary to match. If I left "zh cn" in that comparison, "cn" would never survive and everything would drop to the fallback. Normalising at each consumer instead would spread the fix around; fixing the source keeps one canonical spelling.

The two copies have to stay in step. The ternary still forces every non-"zh-cn" value, including "en", to "zh-chs", and I am leaving that as it is. I still need to check other files for the old spaced strings, such as language tables or dictionary keys, and update them too. A test should confirm that "cn" yields "zh-cn" and that "chs" or an unknown code yields "zh-chs" for `_DefaultLanguage`.